The export wizard code and its neighbouring export and import classes are full of casts that add nothing: (object) on comparisons and returns, interface casts on objects that already have that type, typed nulls on message-box calls, and casts of the wizard to its own base type. The extra noise makes the code harder to read and review, and it hides the casts that actually matter. I want these redundant casts gone so the code reads naturally. The behaviour must not change at all, and the project must still build without new ambiguity errors or warnings.

The wizard currently checks whether the connection's "Encoding" property differs from the default by comparing GetProperty("Encoding") with (object) Encoding.Default. It posts the start and finish logs through ((ISynchronizeInvoke) ServiceManager.AsyncOperations.Target).BeginInvoke, and it asks the error question through the same cast with Invoke. It passes (IWin32Window) null to ShowWarning and ShowMessage, and it reads the force-export-to-one-file property through ((Wizard) this). None of these casts changes which member is called or how a comparison works. They only make the lines longer, and similar clutter turns up in the import wizard, the export base class and the data import code.

The encoding comparison is the one I have to think about most. GetProperty probably returns object, so comparing it with Encoding.Default without the cast is still a reference comparison, because Encoding does not overload ==. That matches the comment elsewhere saying the test is "not the same object as Encoding.Default". I do not want to turn it into Equals. That would change which connections get their encoding copied into SqlExportOptionGroup, and this task is cleanup only.

Every other cast I drop depends on a fact I should confirm in the project rather than assume. AsyncOperations.Target must already be declared as ISynchronizeInvoke, or as a type whose own BeginInvoke and Invoke match that signature. If it is a wider type that only implements the interface explicitly, the calls will not compile. ShowWarning and ShowMessage must not have another overload whose first parameter also takes null, or the bare null becomes ambiguous. IsPropertySupported and GetProperty on the wizard must not be hidden by a new member in this class, or be explicit implementations that only resolve through Wizard. In the first case calling through this would quietly pick a different method. If any of these checks fails, I keep that cast.

In the other files the same rule applies: the event handler additions, the IDbObject casts on table objects, the AsyncOperation cast before Cancel, and the format-provider and object casts in string.Format all need to bind to the same overloads. For Cancel in particular, I need to check that DataImport does not declare its own Cancel that hides the AsyncOperation one.

For tests, the main thing is that behaviour stays the same. A config-only export should set the SQL option encoding only when the connection's encoding is a different object from Encoding.Default. The start and finish logs should still be posted asynchronously in interactive mode. The export-error prompt should still block on the UI thread, and messageResult should stay 1 when no answer is given. An empty CSV column separator should still show the warning and fail validation. The build should produce no new ambiguity errors or warnings.